The static counter that numbers dynamically built types in the Library.Linq.Microsoft namespace is named as if it counted threads, yet its doc comment says it counts constructed dynamic types and is used for type names. The misleading name confuses readers and should match its actual purpose.

The type-building code calls _ModuleBuilder.DefineType with a name formed from "Library.Linq.Microsoft.Dynamic" plus Interlocked.Increment on a static int called _ThreadCount. The field's own summary says it is the count of constructed dynamic types used to generate type names, so the name _ThreadCount is simply wrong. Nothing about threads is being counted. Interlocked is there only so that concurrent callers get distinct suffixes. I'm renaming the field to _ClassCount so the name says what it holds.

This is a pure rename. The increment, the generated type-name prefix and the TypeAttributes stay as they are, so generated names are unchanged. Other references to _ThreadCount in this class, if any, probably need updating too, and I should search the class for them. The field is private static, so nothing outside should break. There is no behaviour to test beyond building successfully and existing tests still passing.